The mapping profiles stop compiling against the newer AutoMapper release we are upgrading to, because the custom converters for changeset items and for publish errors are registered in a form that release no longer accepts. The profiles need to build again against that release. Mapping results must not change: each kind of changeset item, contract items going back to core items, and publish responses becoming location publish errors.

Right now each Core item type (DeleteItem, EditItem, NewItem, TargetItem) is mapped to Contract.ChangesetItem by passing the private method FromCoreToContract as a method group to ConvertUsing. The reverse map passes FromContractToCore the same way, and ChangesetLocationPublishErrorProfile passes GetError. These converters take only the source. Probably the AutoMapper version we are moving to has no ConvertUsing overload that takes a plain source-to-destination delegate. What is left is an expression overload and delegate overloads that also take the destination and optionally a ResolutionContext. A method group cannot bind to an expression, and a one-argument method does not fit the two-argument delegate, so these calls fail to build.

The smallest fix is to wrap each call in a two-argument lambda, (source, _), that ignores the destination and forwards to the existing method. That keeps the converter methods as they are. I am not choosing a one-argument lambda: it would bind to the expression overload, and that changes how AutoMapper builds the conversion. I also do not want to rewrite the converters as ITypeConverter classes, which is more churn than this needs. The Version condition on the Changeset map is not touched. Tests should map each of the four Core item types and a contract item back to core, map a publish response to an error, and check that the configuration is valid.